The special event's clock and its offline payout misbehave. The event ends early, because real time that passes while the player plays is counted against the deadline on top of the seconds already played. If the deadline passed while the player was away, the event never ends at all. Entering the event also fails to pay for the time spent away from it.

The event should end once the seconds played in it reach the time that was left when it started. An already-passed deadline should end it at the first second. Entering should pay for the time away once, and quitting and re-entering straight away should pay nothing.

Today TimeUpdateMgr calls GetTotalSeconds() on every tick and finishes an observer only when that value is above 0 and the tick count has reached it. The event timer's total is probably worked out from the saved "EndTime" against DateTime.Now, so it shrinks as wall time passes while the tick count grows, and the event ends early. A deadline already in the past gives a total of 0 or less, so the event never finishes. I'll take each observer's total once, when it is added, and compare ticks against that. A value of -1 will mean "never", and 0 or less otherwise will finish at the first tick. I'm doing this in the manager rather than freezing the value inside the event observer, so every timer gets the same meaning. Any observer that currently returns 0 to mean "never" would now finish at once, so I still need to check that such timers return -1.

The payout problem sits in PlayerInfoTimeObserver. While the player is in the event it writes the special event's last play time on every tick, so by the time OfflineTimeMgr checks, 1.5 s after entry, the stored time is already fresh and no time away is seen. I'll count the seconds spent in the event and write the event time only from the third one on. I'll also write it when the app is paused inside the event, and on OnExitSpecialEvent, so that quitting stores the moment of leaving.

The tests should cover three cases. First, with a 6 s deadline and a real 3 s sleep, the end panel should be absent after 4 s of game time and present after a further 2.5 s. Second, a deadline 60 s in the past should end the event within 1.1 s. Third, being away 3 h should show "01:50:00" and "4.4K" on entry, and no offline panel after quitting and re-entering. That last test needs OfflineTests.SecondsAgo to become internal.